Several variables in the data-loading and reporting code are named for the opposite of what they do. In the resample handling, "keep" flags mark values for removal and the "original" flag refers to the first resample. The background date range parses the start into a variable called end. The duplicate-combining routine has similar mislabels. Some values are magic numbers or repeated literals. Anyone auditing how resamples, duplicates or background ranges are handled can easily misread the logic. I want the names and literals to say what the code actually does, with no change in behaviour or output.

This is a naming cleanup where behaviour has to stay exactly the same. In the 2-of-4 resample branch, bKeepTheOriginal, bKeepTheMiddle and bKeepTheTop are set when a resample is the highest or lowest of the three. A set flag puts that index into alstRemove, so "keep" means the reverse of what happens. The comment admits this by calling them "keep" flags that get removed. I'll name them after what they test: whether each resample is an extreme. In the 1-of-4 branch, bRemoveTheOriginal governs gValues[i], the first resample. The real original sample is at i - 1 and is always added to alstRemove. So "First" is the accurate word. The tie rule, the top-removal rule and the log strings stay as they are.

The background date range code is worse. strEnd is parsed into dtStart and strStart into dtEnd. A comment then explains that the swap is deliberate. Values dated before dtEnd, which is really the range start, are deactivated, and dtLastBackgroundDate takes dtStart, which is really the range end. Renaming to dtRangeStart and dtRangeEnd, with each string parsed into its matching variable, lets the swap comment go. The TryParse order, the DateTime.MaxValue initial value, the comparison and the assignment must stay equivalent. The same block appears twice, once adding to dsInactiveData and once removing from p, and both copies need the same edit.

combineDups has two misleading names. bTraceOrDetectsOnly is cleared by any point that is not a NonDetect. So it stays true only when every point is a nondetect or a trace, and bNDsOrTracesOnly says that. dpLargestObservedNonTrace is simply overwritten by each detect as the loop goes, so it holds the last detect, not the largest, and dpLastDetect names it honestly. I'm not changing which object is returned or mutated, even though "last detect" may be a surprising choice. The comments about fLargestPQL and dLargestObserved refer to the flag and need the new name.

Smaller items follow the same rule. bViewEventFired is set only when the stack trace shows DateRanges.mnuOther_Click as the caller, so bCalledFromDateRanges says what it means. The flag is also read later in the flag-exclusion SQL, so both uses change. iLineNo in the print handler is the number of lines per page, read from the LINES key and reduced for wide margins. The cast on Controls["cmbxConstituent"].Text is redundant because Text is already a string. The "Default View" literal should use the shared default-view name constant. I need to check that the constant exists, is visible from this initializer, and holds the same text. Otherwise stored view names could stop matching.

The (SymbolShape)3 and (SymbolShape)0 casts are magic numbers. I want FilledDiamond and Asterisk there instead. Before that I have to confirm in the charting library that those enum members have exactly the values 3 and 0. If they don't, the default plot symbols change silently. That and the default-view constant are the only edits here that can alter output without a compile error, so it needs that check.

Tests should pin the current results before and after the rename. For 2 of 4, resamples 2, 5 and 3 must keep 3, and ties should behave as now. For 1 of 4, a tie between the first and middle resamples must keep the middle. Background ranges must drop values before the start and set the last background date to the end. combineDups must return the last detect with the mean or median, and the largest-observed trace when the group holds only nondetects and traces. The default symbols and lines-per-page must be unchanged.